While an Optimize remux is running, some pages are taken out of the main tab control. If the user clicks the navigation button for one of those pages, such as Settings, the click should do nothing. It should not raise an error or disturb the run. The remux should finish normally and leave the file and its .bak behind. Once the run ends, the same button should open its page again.

The navigation handler in frmMain takes the button's name, drops its two-letter prefix, puts "tp" in front, and calls tcMain.SelectTab with that key. Pages can be removed from tcMain when no profile exists or while a run is going on. For a removed page the key is not in TabPages, and SelectTab by key probably throws for a name it cannot find. That exception escapes the click in the middle of a conversion. I will check TabPages.ContainsKey with the same derived name and exit early when it is missing. I prefer this to disabling every navigation button during a run, because the guard keeps the rule in one place and also covers the no-profile case.

The test ticks film.mkv, sets the audio filter to "ger" and starts the conversion. A 1 ms timer fires while the run pumps messages. Inside the tick it records whether tpSettings is still in tcMain and clicks btSettings, catching any exception. Asserting that the page was absent proves the click really landed during the run; if the tick fired only afterwards, that assertion would fail. The test also asserts that the click threw nothing, that only the file and its .bak are left, and that one audio track remains. Finally, Settings must open once the run is over.